A RadMenu bound to a MenuItemDataCollection through RadMenuItemData.SetMenuItemData shows no item text and no submenus, and its containers do not follow the items' state. The templates argument is ignored, and the dictionary name points at the wrong assembly. The shell's new Tools/Settings menu depends on this binding. Its items need to show their text and child items and react to clicks, whether or not the caller passes templates.

Right now SetMenuItemData only sets the RadMenu's DataContext and binds ItemsSource. The three-argument overload takes a ResourceDictionary of templates and never reads it. The two-argument overload says in its own comment that it binds with no template dictionary. Without an ItemTemplate the menu has no template to show each MenuItemData's text and children. Without an ItemContainerStyle the RadMenuItems are not bound to the items' state, so clicks and enabled or checked state never reach the model. DictionaryName also names Solvenor.Commons as the assembly. I believe the dictionary lives in CommonUI under ToolContainer/MenuItemDataDictionary.xaml, but I still need to confirm that before I rely on the path.

I will make the three-argument overload use the dictionary it receives, and load MenuItemDataDictionary.xaml from DictionaryName when that argument is null. I will take DefaultDataTemplateKey as the ItemTemplate and MenuItemBindingsKey as the ItemContainerStyle. I am not hard-wiring the dictionary in the two-argument overload, because falling back on null keeps one code path and still lets callers supply their own templates. I will build the pack URI as a relative Uri with a leading slash. One edge case: if a supplied dictionary lacks one of the two keys, the indexer returns null and the menu quietly loses that template, so callers must use the same keys. I will update the comment on the two-argument overload to match. A test should check that a RadMenu given a collection ends up with the template and style under those keys, and that a dictionary passed by the caller wins over the default.